The solution does not build because of the meeting update page. Its split class declares the same parameterless constructor more than once and imports namespaces that no longer resolve or are no longer used. The page should compile cleanly and still open normally.

This part of `UpdateMeetingPage` has a parameterless constructor that calls `InitializeComponent()`. The other part of the same partial class, which builds the page in code, declares an identical constructor. Two members with the same signature stop compilation. This file also imports `Fentevik.Services`, `Jolly.Fentevik.Api.Models`, `EvdeTo.Services.Event.Meetings`, `EvdeTo.Settings` and `EvdeTo.Views.Popup`. Nothing left here seems to use them, and the `Fentevik` ones probably no longer resolve, since related code now uses `Jolly.Eventleaf.Api.Models`.

I am dropping the constructor from this file, which only holds template helpers like `FindTemplateResource`, and pruning the stale usings. The other part is losing its copy too, so I still need to check that exactly one constructor calling `InitializeComponent()` survives somewhere. Otherwise the page would build but show nothing. The layout builder will call `CreateAttendeeItemTemplate()`, so that helper has to exist in one part with a matching signature. A test should confirm that the project compiles, that the page can be constructed, and that the attendee list renders through its item template.